Scripts run through RunUnderXvfb get xvfb-run's default virtual screen, and a dialog drawn there may be too large for that screen. We want every such script to run on a 1280x1024 display in true colour, so that the whole dialog fits on screen.

RunUnderXvfb starts xvfb-run with only "-a", then bash and the script file, under a four-minute limit. Since no screen geometry is passed, Xvfb uses its built-in default, which is probably smaller than the dialog and may use a lower colour depth. Any part of the dialog that falls outside the screen is then clipped or missing.

The simplest fix is at the xvfb-run level: pass "-s" with "-screen 0 1280x1024x24" as its server-args value, placed before "bash" so that xvfb-run treats it as its own option rather than a script argument. Because ArgumentList passes each element as a single argument, the server string with its spaces stays whole and needs no quoting. Setting the size inside every script would repeat the same thing in many places and could drift. I also update the doc comment to state the size. A test should check that the argument order is -a, -s, the screen string, bash, then the script file. If a test captures the display, it should also confirm it is 1280x1024 at depth 24.